In the front CAD view, the horizontal ruler drawn for a corner piece gets the wrong vertical extent whenever the piece's pivot is not centred. For a piece pivoted at its bottom, the ruler should span the piece's full height upward from the base.

The ruler line for a corner piece takes its minimum y as point.y minus pivot.y times the piece height. Its maximum y is currently point.y plus pivot.y times the height. That only works when the pivot is at 0.5. With a bottom pivot (pivot.y of 0), both ends collapse onto the base and the ruler has no height. With a top pivot, it extends twice the height upward. The part above the pivot should be (1 − pivot.y) times the height, so that max minus min always equals GetSize.y.

I am changing only the max y and leaving the min y and the x extent, which are already right, as they are. The surrounding comment already describes this pivot-relative behaviour, so it needs no edit. A test should check pivot y values of 0, 0.5 and 1. For each, the ruler's vertical span should equal the piece height, and for pivot 0 the minimum should sit at point.y. I should probably also check whether other ruler calculations in this class use the same symmetric pattern.